When a user imports a database file and picks the library type, the app copies the file over the existing standard or user database. If that copy fails with an I/O error, for example because the target file is locked or in use, the app crashes. It should report the error to the user and stop the import cleanly instead.

Right now, once DatabaseType's ShowDialog returns true, the handler builds the target path from System.Windows.Forms.Application.StartupPath plus ConstValue.StandSQLName or ConstValue.UserSQLName. It deletes that file if it exists and then copies oDialog.FileName into it. None of this is guarded, so any IOException escapes the command. Delete-then-copy is also fragile. If the delete succeeds and the copy fails, the user loses their existing database with nothing in its place.

I'll drop the separate File.Exists and File.Delete calls and use File.Copy with overwrite set to true. I'll wrap both branches in one try that catches IOException, shows ex.Message in a MessageBox, and returns before the App.m_Database reload that follows, so a failed copy isn't followed by a reload. I catch IOException rather than every Exception to keep this narrow; other failures such as access denial probably still need a look. Related work elsewhere builds the user database path from StartupPath and UserSQLName instead of a relative "./dat" string, which matches the path I use here. A test should lock the target file, run the import, and check that a message appears and no reload happens.